The lighting keywords go wrong once a scene or a toggle changes the light state. Switching the light off leaves LIGHTON still enabled alongside LIGHTOFF, and the reverse happens too. Shaders then render with stale lighting. Exactly one of the two keywords should be active.

Right now, wherever the code decides between light on and light off, it only calls Shader.EnableKeyword. That covers the case where the directional light is missing, the case where its GameObject or component is active or not, and the setter that takes a bool. As the old comment says, nothing ever disables a keyword. These are global keywords, so they outlive the scene. After one scene enables LIGHTON, a later scene with no sun also enables LIGHTOFF, and both stay on. Which variant the shader picks then depends on how it declares them, not on the actual light.

The fix is to pair each enable with disabling the opposite keyword in all five branches, and to drop the outdated comment. A test should clear both keywords, build a scene with a sun, then load a scene with no directional light. It should assert that LIGHTOFF is on and LIGHTON is off, and check the bool setter the same way.